The block that collects SYS_A2_30 level codes into the hash table is hard to read. The reader variable has a misspelled name, the loop variable is called "pos" though it holds a level code, and there is a needless cast. Make it clearer without changing behaviour.

When dataWhere contains "in" or "IN" at a position past the start, this block runs a SELECT of SYS_A2_30 from SYS_A2 using that filter. It reads each row and adds the value to hashTable under the same key and value, skipping keys it already has. The logic works. The problem is naming: "draeder" looks like a typo of "reader", "pos" suggests a position, not the SYS_A2_30 code, and casting to IDataRecord is unnecessary because IDataReader already exposes the string indexer. I will rename the reader to levelReader and the value to levelCode, and drop the cast.

This is purely a rename, so the SQL, the ContainsKey check, and the explicit Close inside the using all stay as they are. I am deliberately not touching the IndexOf condition or how dataWhere is concatenated. Both names are local to this block. A test only needs to confirm that hashTable gets the same distinct SYS_A2_30 values as before.